Attributes lose most of their data when they go through the Entity Framework repository. Only the name, type, containment, default and position are read and written. Visibility, alias, static/collection/ordered/const/derived flags, multiplicity bounds, length, precision, scale and classifier are dropped. An attribute read back shows default values. A change made to one of these fields and saved is never stored. All of these fields should round-trip on insert, read and update, the same way the host tool stores them. Then code built on the repository sees the same attribute the host sees.

The attribute mapping in this class has three directions. One turns a database attribute row into the domain entity. One copies an entity's values onto an existing row for update. One builds a fresh row from an entity for insert. Each of them handles only Name, Type, Containment, Default and the tree position. Every other column on the row is ignored. So an attribute inserted with an alias and a protected scope comes back with neither, and setting Visibility, IsStatic or UpperBound and calling UpdateAsync stores nothing. The fix is to cover the missing fields in all three directions together. If only the read side is fixed, reads look right but updates still drop the values.

Most of the columns map directly. Scope should go through the same FromName/ToName conversion used for visibility names, so the stored text matches what the host writes. The string flags IsStatic, IsCollection, IsOrdered and Const read through the existing ValueToBool, which treats "1" as true, and are written back as 1 or 0. Derived is a single character column, so it compares against '1' and writes '1' or '0'. LowerBound, UpperBound and StyleEx are text on both sides and only need the usual null-to-empty handling on read.

Alias needs more care. The host keeps an attribute's alias in the Style column, so there is no separate alias column to use. On read I fill both Alias and Style from that one column. On write, the column can hold only one value, and I write Alias, because Alias is what callers set. I'll add a comment at both places so the sharing is visible.

Length, Precision and Scale are numeric columns, but the entity keeps them as text. Reading formats the number with the invariant culture, so the result does not depend on the machine's locale. Writing needs the opposite conversion, and it must tolerate empty or non-numeric text rather than throw. I'll add a small ValueToInt helper next to ValueToBool that returns null when parsing fails, and use it for these three columns on both the update and the insert side. Classifier is the reverse case. It is a text column that holds an object id, and the entity wants an int. The same helper parses it, and a missing or unparsable value falls back to 0, which probably means "no classifier". Writing formats the id with the invariant culture.

I'm not adding a separate per-field conversion layer. Each direction already builds its values in one object initializer or one block of assignments. Extending those in place keeps the three directions easy to compare line by line, and that comparison is how a field missing from one side gets caught.

The repository test should check the round trip, not just the read. One attribute inserted without a scope should read back as Visibility.Private. Another, inserted with an alias and Visibility.Protected, should read back with both. After setting Visibility to Package, IsStatic to true and UpperBound to "*" and calling UpdateAsync, a fresh read should show the new values while the alias "why" is still there. That last check covers the shared Style column: an update must not wipe the alias.